After a supervisor PIN is accepted, the POS does not reliably return to the main menu. Refund, tender, void-receipt and exit flows each tell the main form whether to show its menu again, but they do this in different and inconsistent ways. As a result the menu may fail to reappear, or the application may not exit when it should. Separately, when a sale line is removed, its price is recorded in the wrong place, so the removed line's price is lost. Each PIN-approved action should leave the main form showing the menu again, or exiting, exactly as intended, and a removed line should keep its price.

In PinEntryForm, a PIN-approved action sets a boolean on AppContext.Current.MainForm3 before closing the sales form. Refund, tender and the Training (void receipt) branch set IsActive to True, and the exit branch sets it to False. The other paths that hand control back to the main form use different names for the same idea. SalesForm2 uses CloseFlag, _closeRequested and IsReady. The main form probably decides whether to loop back to its menu from one flag, RepeatMenu, so writes to the other names never affect that decision. I will make every caller set MainForm3.RepeatMenu. In this file that means True for Refund, Tender and Training and False for the exit path. The _showReports, _showStatistics, _isDisabled and CurrentState assignments stay as they are. I am not keeping IsActive as a second, synced property, because a second name is how the drift started. I still need to check whether IsActive, CloseFlag, IsReady and _closeRequested are read anywhere else before deciding whether they can go.

The removed-line branch copies Category, Qty into RemovedAmount and Total into Balance. It then copies Price into ItemPrice, which looks like the current item's price rather than the removed line's. CommitSaleLine probably reads RemovedPrice, so the price column should go there, alongside the other Removed values. Whether anything still depends on ItemPrice being overwritten here needs a look.

In SalesForm2 the same flag renaming applies. Its button handlers also gain Handles clauses, and some control references change to CashButton, CloseButton and StatusCountLabel. Those changes must land together, or the project will not compile against the renamed controls.

Tests should confirm three things. For each PIN outcome, MainForm3.RepeatMenu and CurrentState should have the expected values after the form closes. The exit path should leave RepeatMenu False. After a line is removed, RemovedPrice should hold the grid's Price value and RemovedAmount and Balance should be unchanged.